Loading or reloading a split festival item table repeats work and can go wrong. The table's abstract is re-read even when it is already loaded. On a full reload, parts already marked loaded may be skipped or left stale. A full load should re-read every part reliably.

Right now _LoadTableAbstract always tries _RealLoadTableAbstract with m_strFileName and, if that fails, with the suffixed name, even if m_oTableAbstract and m_strRealFileName were already filled in by an earlier call. That means repeated loads re-read the abstract for no gain. I want an early return of true when both are already set. I check both fields because the abstract alone is not enough: the real file name is needed to find the parts later.

In split mode, the full load loops over m_oTableAbstract.m_oMapFileIndex2Count and calls _ReadLoadByFileIndex for each key. Now that the abstract is kept between loads, m_oMapFileIndex2Loaded can still hold true from a previous partial or full load. _ReadLoadByFileIndex probably honours that flag, so I reset each index to false right before reading it to force a real re-read.

A test should load the table twice and check two things. The abstract must be read only once. Every part must be read again on the second full load.